This menu/selection UI class has some hard-to-read spots. One line wraps a simple ternary assignment in redundant parentheses. Another stores a boolean in a throwaway local named flag before using it once. A direction check uses a negated equality where a plain inequality would do. The step-up handler calls its index num. These are readability fixes only. Navigation, highlighting and input-mode behaviour must stay exactly as they are.

The file works, but a few spots read poorly. In the highlight loop, the color assignment puts the whole conditional in an extra pair of parentheses it doesn't need. RefreshByInputMode computes whether CurInputMode is Keyboard into a local called flag and passes that straight to MouseMoveObj.SetActive. Naming it adds nothing, so I'll pass the comparison directly. OnDirectionMove guards with !(v2 == Vector2.zero), which I'll write as v2 != Vector2.zero. For Unity's Vector2 that should be the same test, since its inequality operator is probably defined as the negation of equality, but I want to confirm that before relying on it. In OnMoveUp, num becomes index, and the comment that walks through the wrap-around example (index 0 with 10 rows giving 9) needs the same rename so it stays accurate.

None of these should change behaviour. The ternary binds the same way without the parentheses. The inlined boolean is evaluated once either way. The modulo expression in OnMoveUp keeps adding Length before taking the remainder, so stepping up from the first row still wraps to the last. Other files are getting similar cleanups, but nothing here depends on them. There is no logic to test beyond what already exists. A quick check that up-navigation from row 0 still lands on the last row, and that MouseMoveObj toggles with keyboard mode, would confirm nothing moved.